The touch-profile view model and the app-level settings carry boilerplate that does nothing. Internal properties such as CurrentTouchProfileType and EcVersion raise change notifications nothing appears to use, and the load worker sets an option to its default. The code should be plainer without changing behaviour.

Today CurrentTouchProfileType has an internal backing field, _currentTouchProfileType, and a setter that calls OnPropertyChanged. EcVersion in the other class follows the same pattern. Both properties are internal, so XAML bindings, which probably need public properties, likely never see them. The notifications are probably just noise. The BackgroundWorker setup also sets WorkerSupportsCancellation to false, which is already the default, so that line changes nothing either.

I will turn both properties into plain auto-properties and drop the redundant worker setting. Before doing that, I need to search the project for any handler that checks PropertyChanged for "CurrentTouchProfileType" or EcVersion by name. I also need to check for code that reads or writes _currentTouchProfileType directly, since that field is internal and other code could reach it. A test should show that a stored profile type and EC version read back unchanged, and that profile loading still reports progress and completes as before.